In the SmartSelect method that works out drawing weight dependencies, a local variable is named `sPlugow`, but it holds the value of the "RatingStd" attribute. That mismatch makes the actuator-model special case for model 17 hard to read and easy to get wrong. The variable should be named for what it holds, and behaviour should stay exactly the same.

Today the method fills `sPlugow` from `GetAttributeInfo(sSelection, "int", "RatingStd")`. It then compares it with "102" in the model 17 branch, alongside `sValveSize == "112"` and the end connection check against "134", "133" or "136". The comment above that branch already speaks of a "rating, size and end connection combination". A reader who meets the condition sees a variable that seems to be about a plug and has to trace it back to learn it is the rating standard. The name probably dates from an earlier use of the variable, and it no longer fits. Its siblings `sValveSize` and `sEndCon` are named after the attributes they hold, so I rename it to `sRatingStd` to match.

This is only a rename. The declaration, the assignment and the single use in the `Modelid == 17` condition all change together. The attribute key, the compared literals and the `srqst` handling for actuator models 113 and 114 stay as they are. Nothing outside the method uses the local, so no other file is affected. The compiler will catch any use I miss. No new test is needed, but any existing check on the model 17 / rating 102 / size 112 path should still pass unchanged.